The coroutine in MiniTutorial that fires 4 seconds after the inventory hint and points the player at the map button has an unclear name, `_CL`, which says nothing about its purpose. Give it a name that describes what it does, so the inventory-to-map tutorial flow is easier to read and maintain. Behaviour must stay exactly the same.

When the inventory opens, MiniTutorial shows the TutorialMini_2 hint, sets openInventary and starts a coroutine named `_CL`. That coroutine waits 4 seconds, then checks that closeInventary is still false and openInventary is true before pointing the player at the map type button. The map-opening branch sets closeInventary = true so the pending check does not fire, and the comment there refers to the coroutine as `_CL`. The name is unclear and hides the intent. The doc comment explains it, but a reader at the StartCoroutine call site only sees the cryptic identifier.

I'll rename it to PointToMapLater, because it describes both the delay and the target. I'll update the StartCoroutine call and the comment in the map branch to match. The call passes the IEnumerator returned by invoking the method, not a string, so nothing else should bind to the name by reflection. I'll still search the project for "_CL" as a string, in case any StartCoroutine or StopCoroutine call uses it. The wait time and the conditions stay as they are. A quick check that the map hint still appears after 4 s with the inventory open is enough.